The Plot Setup test reopens the Post Processing dialog and presses a "Cancel" button, but that dialog's no-change exit is "Close". The test should dismiss the dialog that way and still confirm the earlier OK's changed mark survives.

Right now PlotSetupCancelledKeepsTheEarlierMark saves the package to a scratch folder. It then opens Post Processing through AdvPostMenuItem and confirms it with OK after choosing Pathlines and Low. Next it reopens the dialog and presses "Cancel". Finally SaveJobsTest.ShownAsChanged checks that the package still counts as changed. The Edit helper presses the button by its text. Since the dialog dismisses without changes through a button labelled "Close", the test should press "Close". I still need to confirm that label in the dialog itself.

I am only changing the button text passed to Edit and rewording the summary to say "closed with no change". I am keeping the test name, because renaming it would churn references without improving what it checks. The point to pin down stays the same. Reopening the dialog and leaving without changes must not clear the mark set by the earlier OK. So ShownAsChanged must still pass after "Close". Nothing else in the file needs to change.